Ending a sparring (mast) order from the record view can fail with an exception thrown inside the background action. Nothing catches it, so the user gets no feedback and nothing is logged. A thrown failure should be recorded and reported as an ordinary failed end.

Right now EndTableMast casts para to SparringRecordModel on a background action and calls new MastBll().EndMastOrder(selectmast) directly. Only after that returns does it dispatch the message and the record update to the UI thread. If EndMastOrder throws, which is probably a database or network fault, the action stops before BeginInvoke. The user never sees a result and nothing is logged. I plan to start results at false, wrap only the EndMastOrder call in a try/catch, and in the catch call LogHelper.ErrorLog("PeiLianJiLuVModel->EndTableMast", ex, true). That needs the Common.Util using.

The cast stays outside the try on purpose, because a wrong parameter type is a programming error. I'm not using a catch-all around the whole action because results must always reach the dispatcher. That way the existing failure branch shows the message instead of a second error path appearing. The same pattern is going into the watch-table end and the bento delete, so all three behave alike. A test should make EndMastOrder throw and check two things: the error is logged under that tag, and the failure branch runs on the dispatcher with the record left unchanged.